Sorting issues by distance from a given point misbehaves when an issue has no coordinates. It either fails or lands in an arbitrary spot. Such issues should come after every issue that has a location, so the nearest-first list stays useful.

In db.Issue.GetListAll with the "SortDistance" sort, the ordering probably comes from a distance computed against the LatLonModel from each issue's stored latitude and longitude. An issue whose coordinates are null has no real distance. Depending on how the expression treats nulls, it either throws or is counted as zero or null distance, which can float it to the top. I want the issues with coordinates ordered first, nearest first, and the ones without coordinates after them. I would rather order by "has coordinates" first and then by distance than invent a huge sentinel distance for missing values. A sentinel would spread through the formula and could still compare oddly.

The existing seeded order for this point must stay exactly as it is, so only the placement of the coordinate-less issue changes. The test seeds the usual issues, adds issue 7 with null location fields, sorts from 55.75/37.60, and pins the whole sequence as "1,3,2,-1,7". That keeps both the old order and issue 7 being last.